Two places build a late menu element's scene the same way: a root with an sc_LateMenuElement, three panels (portrait, standard landscape, 4:3 landscape) and one copy of the page in each. The menu settings/info scenes do it in one file, and the screens that need a button back home repeat the whole recipe in another. The shared builder also picks the page's entrance group from the element and wires settings-only selector pairing inside itself. I want one builder that every late scene uses, with each caller supplying its own group and doing its own extra wiring.

Right now LateElement creates the root, the sc_LateMenuElement and three UIPanels, then fills a Page in each. It works out the entrance group itself by treating the element as Info or else Settings. It also checks whether the element is Settings and, if so, pairs DeckSelection and TableSelection across the copies. LateScreen in the other file does none of that sharing. It builds its own root and panels, names them differently ("Panel Landscape" and so on), takes the group as a parameter, and calls Home's DeselectedElement on each page. So the two builders have drifted apart, and LateElement can't serve LateScreen: it would pick the wrong group for any element other than Info or Settings, and it would assume Settings pairing.

My plan is to make the group an explicit UIManager.SubPage parameter and cast it when building each Page. I'll return the root GameObject so callers can do their own post-processing. The settings-only pairing moves into the "menu_settings" registration, which now has a block body that captures the root. "menu_info" only passes UIManager.SubPage.Info. LateScreen then collapses into a call to LateElement, with a fill lambda that fills the page and wires the Home call. I'm choosing a returned root over an extra optional "after" callback because only one caller needs it, and the pairing is plainly about the settings page rather than the element builder.

One side effect needs checking: LateScreen's panels will now be named "Landscape", "Portrait" and "Landscape 4_3" instead of the "Panel …" names. Anything that looks those up by name probably needs a look. The root name stays "Late " plus the name, and LateScreen passes element.ToString(), so its root name doesn't change. The pairing still runs after all three copies exist, because it now happens after LateElement returns. The page's exit group stays at group + 100.

A test should load "menu_settings", "menu_info" and one LateScreen scene and check three things. Each has three panels with a page at the expected entrance group and exit group + 100. The settings DeckSelection and TableSelection copies have their centersOnChild linked. Every LateScreen page has its Home call registered.